In the basic-entry grid (基本入力) and the history-entry grid (履歴入力), Tab and Enter always move to the next cell. The program's settings have options for whether Tab and Enter move within these grids, but the grids ignore them, both while a cell is being edited and while it is not. When an option is off, Enter should just store the typed value and stay on the cell. Tab should store the value and move focus to the next control on the form, and Shift+Tab to the previous one. All other grids should keep their current behaviour.

Today aXss_Ini only sets the grid's base behaviour, such as whether columns can be resized, and attaches no key handling. aXss_EdtKeyDwn expects its sender to be the cell's editing control. It takes the FpSpread from that control's Parent and handles only two cases: Left/Right at the ends of the text move to the neighbouring cell, and a function key first stores the edit. Tab and Enter fall through to the spread's built-in handling, which moves to the next cell. No code reads AccessRowExporter.Ini.bChkMovTab or MoveEntryEnabled for these grids, and that is why the options have no effect.

Tab and Enter have to be caught in two situations: while an editing control is active, and while the grid itself has focus. Writing a second handler would duplicate logic, so I reuse aXss_EdtKeyDwn and also attach it to the spread's own KeyDown. I attach it in aXss_Ini, and only when oXss is FormLauncher.ToolboxWindow.MainSpread or FormLauncher.HelpWindow.XssAah1. aXss_Ini may run more than once for the same grid, so I call RemoveHandler before AddHandler to avoid subscribing twice. Inside the handler, the sender can now be the spread itself, so I resolve oXss by trying a cast to FpSpread first and falling back to the Parent. Referencing those FormLauncher windows may create their instances as a side effect. That needs a look.

For Tab or Enter I first check that the grid is one of the two entry grids, and exit for any other so their behaviour stays as it is. If the relevant setting allows movement (bChkMovTab for Tab, MoveEntryEnabled for Enter), I also exit and leave the spread's default movement in place. Otherwise I mark the key as handled, suppress the key press, and call StopCellEditing so the value is stored. For Tab I then call SelectNextControl on the spread's parent, going backwards when Shift is held. I guard against the spread having no parent.

There are edge cases in the shared handler. When the sender is the spread, oTxt is Nothing, so Left/Right exits early as before. The function-key branch will now also run with the spread as sender, and I still need to check that storing the edit there does no harm when no edit is in progress. I also need to confirm whether a key handled in the editor still reaches the spread's KeyDown. If it does, Tab could advance focus twice. Where else the handler is attached to editing controls also needs a check.

Tests should cover the following. With each option off, Enter in edit mode commits the value and leaves the active cell unchanged. Tab commits and focuses the next control, and Shift+Tab focuses the previous one. The same holds outside edit mode. With each option on, the cell moves as it does today. Any other grid is unaffected, and Left/Right at the text ends still moves to the neighbouring cell.